The grid export code refers to the framework's CSV writer through a local alias, CSVConverter, that gives the type a different name. Readers and searches for CSVWriter miss this usage. The code should use the type under its real name, with export behaviour unchanged.

Right now the file declares an alias mapping CSVConverter to Alvovio.Diag.Framework.CSVWriter. The export routine, which writes the headers as one row and then each data row with every cell passed through ToString, builds its writer as a CSVConverter over the stream with true as the second argument. The alias adds nothing. It only makes the class look like a separate converter type and hides it from anyone searching for CSVWriter. I plan to drop the alias and declare and construct the local as CSVWriter with the same arguments. Renaming the local variable is not needed, since it is already called csvWriter.

The risk is name resolution. The bare name CSVWriter has to resolve to Alvovio.Diag.Framework.CSVWriter. That probably works through an existing using for Alvovio.Diag.Framework higher in the file, since the enclosing namespace Alvovio.Diag.Ui.Net4 does not cover Alvovio.Diag.Framework, but I still need to confirm it. I also need to check that no other imported namespace, such as Alvovio.Diag.Framework.Win or Alvovio.Diag.Ui, defines its own CSVWriter that would make the name ambiguous. If the build succeeds and an exported file is byte-identical to one from before, that confirms behaviour is unchanged.